Code that holds an IViewModelCollection cannot iterate its items, and it cannot learn when items are added, removed, replaced or cleared without reaching into the concrete class. The interface itself should support enumeration and collection-change notification, so adapters and reloading lists built on it can be used interchangeably.

At the moment IViewModelCollection<TModel> is an observer of models and is cleanable. It offers Count, Items, SelectedItem and a SelectedItemChanged event, but it does not expose enumeration or a way to react to changes of the list's contents. Wrappers such as an adapter that forwards to an inner ViewModelCollection need to look up existing view models by key with LINQ, and callers need to refresh bindings when items change. With only the interface in hand, neither is possible. I am making the interface extend IEnumerable<TModel> and adding a nullable ItemsChanged event of type NotifyCollectionChangedEventHandler. I chose that event type over a custom Action so that ViewModelCollection can forward add and remove straight to its inner list's CollectionChanged, and so the payload already separates Add, Remove, Replace and Reset.

Every implementer must now supply GetEnumerator and ItemsChanged. ViewModelCollection enumerates over a snapshot (list.ToList()), so removing items while iterating does not throw. Other implementers, the adapter included, probably forward both to their inner collection, and each of them still needs to be checked. Tests should confirm that iterating while removing is safe and that Replace and Remove raise ItemsChanged.